When the game window opens, the board is not drawn. The three lanes have no cells on the form, and the arrays for the lanes and their buffers are never sized. Nothing sets the start positions of the tokens, holes and warps either, so the player has nothing to play on until the board is put together by hand. On opening, the window should show the same start board that the reset button produces.

Right now the form has a reset handler, Button6_Click, that probably fills the lanes with the koma, tokens, holes and warps and resets the labels. But nothing runs on load. The lane arrays dispElem, disp2Elem and disp3Elem and their buffer arrays are never dimensioned. No cell ever gets a PictureBox, and the position fields stay at their default. I'll add a Load handler. It sizes the lanes to 38, 24 and 16 cells, with buffers to match. It creates one row of PictureBoxes per lane, lane 1 on top. It sets fixed start positions and then calls Button6_Click, so that opening the window and resetting share one path instead of two copies of the setup.

The positions have limits. Each one has to fall inside its own lane, and no two can share a cell. None can be on lane 1 cell 0, where the koma starts. No warp can sit on the last cell of its lane. The values I pick (5, 20, 12, 28 on lane 1; 4, 16, 10 on lane 2; 3, 11, 7 on lane 3) meet all of these. Each PictureBox gets WaitOnLoad set to True. Under Mono, an asynchronous image load can still be running when the next Load() comes in, and then it throws. spotDetail is a Structure, so I assign dispChar through the index, which writes into the array element in place.

The tests need to open the form and check which image each cell shows. Cell 0 of lane 1 should show jikoma.jpg. Each token, hole and warp position should show its own image. The labels should start at their reset values. The lane lengths should be exactly 38, 24 and 16. A second test should play a move, then press reset, and confirm that the same start board comes back.